The FormUS011 module window has no test coverage. Nothing checks that it shows the station's temperature correctly, or that the service-only EEPROM initialization writes the expected command and reports failure to the operator. Add coverage for both so that regressions in this screen are caught.

FormUS011 is tested nowhere yet. The test class already opens module windows and asserts on displayed values, so I'll add a test in the same style. The window picks its station from the command line's address, and the EEPROM button is probably meant for service users, so the test sets adresa to 1 and programuser to "service". I open the window as "1:4011:0100" with register 21 preset to 0xFF38. That value read as signed is -200, which should show as "-2.00°C" after timer1_Tick. I replace commas with dots so a culture that uses a comma decimal separator doesn't break the assertion.

Clicking button2 should log a write of 0x0010 to register 2. It should also append "Initialization eeprom: Failed!" to textBox1, presumably because the simulated device never confirms the write. I compare only the tail of the text because earlier log lines may vary. The test restores programuser and adresa afterward so they don't leak into other tests. Putting the restore in a finally block would be sturdier, but that would differ from the existing tests.